The AIS senior sea-only map command, like its sibling layer commands, names its layer only inside its display-name and map-name lookups. The shared command base is never told which layer the command stands for. It also still uses the older MapServer-suffixed layer value. The command should state its layer once, so that caption, name, message, tooltip and icon stay in step, and it should carry no unused imports.

Today AddAISSeniorSeaMapLayerCommand overrides GetDisplayName and GetMapName, and both call CommonTool with EnumGalbeRoLayer.AISSeniorSeaMapServer. The code comment warns that this sea-only member is easy to confuse with the sea-land one. The base class AddGalbeRoLayerCommandBase is gaining a protected constructor that takes the layer, stores it, and fills m_caption, m_name, m_message, m_toolTip and m_bitmap from the overridable getters. So I add a parameterless constructor that passes EnumGalbeRoLayer.AISSeniorSeaMap to the base. I also move both getters to that same value, which matches the sea, sea-land and basic commands changing alongside. I keep the overrides rather than deleting them so this command reads like its siblings. This needs care on one point: the base constructor calls virtual methods before the derived constructor body runs. That is fine here because the overrides only read constants. GetLayerImage still needs a look, since its result is cast to Bitmap in the base.

The DataSourcesRaster, Geodatabase and GalbeRo.Lib imports look unused in this command, so I drop them. I still need to confirm the build is clean. The old MapServer enum name probably goes away elsewhere, so any other users of it need checking. A test should create the command and check that its caption and name equal CommonTool's display name and map name for AISSeniorSeaMap. It should also check that they differ from those of the sea-land command.